The room manager carries several misspelled identifiers: the stored create-room rules field is spelled `createRoomRulse`, the heartbeat timestamps use "HearBeat", and the game-over handler is `OnGameOVer`. These misspellings make the code harder to search and read, and they invite new typos. `createRoomRulse` is public, so the bad spelling also leaks to any caller. Please correct these names, and any comment that quotes them, to their intended spellings. Room creation, heartbeat timing, offline detection and game-over handling must behave exactly as before. This is one part of a wider spelling cleanup across the project.

The room manager works like this today. `CreateRoom` stores the rules array in the public field `createRoomRulse` and then posts to the create-room endpoint. When the socket connects, `OnSocketConnected` resets both heartbeat timestamps to `Time.time`. If `curJoinRoomID` is empty, it sends the create request again with those stored rules. The request timestamp advances in the update path while a room is joined. The response timestamp advances in `OnHeartBeatResponse`. `IsOffline` reports true once the request time is more than 20 seconds ahead of the response time. `ExitGame` zeroes both timestamps. The game-over event is wired to `OnGameOVer`, which just calls `ExitGame`. All of this logic is fine. Only the spellings are wrong: "Rulse", "HearBeat" and "OVer".

The fix is a pure rename. The public field becomes `createRoomRules`, and the two private floats become `lastHeartBeatReqTime` and `lastHeartBeatRespTime`. The handler becomes `OnGameOver`, and its `AddEventListener` registration must point at the new name. The comment inside `HeartBeat` that quotes the request timestamp should match the new field name, so a search for the field still finds it. I considered keeping the old public field as an obsolete alias to forward callers. That would leave two names for one piece of state, and the point is a single correct spelling. I'll rename outright and fix any callers.

The private fields and the handler are only reachable inside this class, so the compiler will catch any use I miss. The public `createRoomRulse` is different: other scripts may read or write it. I still need to search the whole project for it, including any reflection or string-based lookups.

Serialization also needs a look. If `Singleton<RoomManager>` turns out to be a Unity component with this field exposed in a scene or prefab, renaming a public serialized field drops whatever value was stored. The value is assigned in `CreateRoom` before `OnSocketConnected` reads it, so an inspector value probably never matters. I'll check that nothing relies on one before deciding against `FormerlySerializedAs`.

The other spelling fixes in this cleanup have the same shape. The `isReserve` parameters become `isReverse`, `Arrage` becomes `Arrange`, `CurCardCount` becomes `CurFollowCardId`, and the doubled "Get" in the PlayerManager callbacks goes away. A parameter rename can break a call that passes the argument by name, such as `isReserve: true`, so that needs a grep too. `CurCardCount` is public, so its readers elsewhere have to follow the rename. The dialog data class keeps its `CommonDailog` spelling and only the local variable changes. That is probably because the type name is shared with window IDs, so I'll leave the type alone here.

A test should show that behaviour did not move. The rules passed to `CreateRoom` must be the same array that `OnSocketConnected` sends when no room ID is set. `IsOffline` must still use the strict greater-than comparison at 20 seconds. It must be false right after connect and after `ExitGame` zeroes both timestamps. The request and response timestamps must still update where they do today. The game-over event must still reach `ExitGame` through the renamed handler. For the sort helpers, a check that ascending is the default, descending comes from passing the renamed flag, and equal ids keep their order would cover the parameter rename. Beyond that, a clean compile plus a project-wide search for each old spelling covers the rest.